In the code that builds the perk id to display-title map, the loop variable is called `assetData`, which says little about what it holds; each item is a perk. I'd like it named for what it is, so the lookup is easier to read, with no change in behavior.

The loop goes over `perkAssets`. It skips null entries and entries with an empty id, and orders the rest by `title`. It then adds each id to an ordinal dictionary the first time that id appears. The value is the title, or the id when the title is null. So the perk with the earliest title wins for a duplicate id, as the comment above says. The code is fine, but the loop variable `assetData` reads like a generic asset record. The lambda already uses `p` for a perk, so naming the variable `perk` matches the comment and makes `perk.id` and `perk.title` read naturally.

This is only a rename inside the loop. The filter, the ordering, the `ContainsKey` check and the null-title fallback all stay as they are. Nothing outside the loop refers to the name, so no other code needs to change. Existing tests on duplicate ids and null titles should pass without edits.